With the default fillRate of 10, the gold label never rolls toward a new amount at normal frame rates. Each frame's step rounds down to zero, so the displayed count sticks. The counter should always move toward the real gold total and stop exactly on it.

Today the per-frame step in GoldViewController is (int)(fillRate * Time.deltaTime). With fillRate 10 at 60 fps that is about 0.17, which truncates to 0. So goldAmountShowed never changes in either direction and the label freezes. The HUD test works around this by setting fillRate to 600. The clamps already keep the count from overshooting goldAmount. I could switch to a float accumulator, but the simpler fix is to floor the step at 1 with Mathf.Max(1, …). High fill rates still get their larger steps, and the clamp still stops the count on the target. The cost is that low rates roll at one per frame, which is faster than fillRate strictly implies. For a cosmetic counter that is acceptable.

I apply the floor to both the decrease and increase branches. Then I drop the fillRate 600 workaround from the HUD test. With the default rate, a gain of 50 takes about 50 frames, so the test should wait longer before asserting "50". The check after two frames, that the label is between 1 and 49, still pins down that it is actually moving.